Exporting the grid to Excel fails when a cell has no value, for example a header column without a value. m_CellValue is Nothing and the export stops with an error. The export should handle empty cells, keep writing the remaining rows and totals, and show no error box.

In the export loop of VSDataGridView, each cell's value is written to p_ExcelSheet as text. The code then calls m_CellValue.GetType() so that Date values can be reformatted using the current culture's short date and time patterns. When the cell value is Nothing, that call throws a NullReferenceException. The export then stops partway, and probably an error box is shown instead of the rest of the rows and totals being written.

The fix I want is small. I fall back to DBNull.Value when the value is Nothing and take the type from that. DBNull is not Date, so the date branch is skipped and nothing else in the loop changes. The other choice is to wrap the block in an IsNothing check, but that adds branching for the same result. A test should export after a dialog and collect any MessageBoxForm text, expecting none. It should then check that the data row (lmartin) and the totals cell ("2 / 0") appear in the stub worksheet.